Several test classes each start the game and Lua their own way. Some run one frame and then start Lua by hand. Others run frames until the start-up sequence has brought Lua up itself. This duplication drifts and makes some tests start Lua differently from the real program. Every test that needs Lua should reach a running Lua state the same way the real program does.

In this file, a private StartLua calls Boot.Start, runs one frame with Engine.RunFrames(1), then calls luaSvrManager.startLua() itself and returns luaSvr.luaState. LuaRuntimeTests has the same helper, and the widget, tween and grid-path tests inline it. UtilToolsTests, BattleSetup and ConfigTests instead keep running frames until luaSvr is non-null, capped at 100 frames, and assert that it got there. The manual route probably skips whatever the start-up sequence does before Lua, such as loading the configs, and it may start Lua a second time once the sequence reaches that step.

I'll add Boot.StartLua, which calls Start and then RunStartUp, plus Boot.RunStartUp, which holds the RunUntil assertion. I keep RunStartUp separate because ConfigTests starts the program with its own assets folder and only needs the waiting part. Every caller, including BattleSetup and the grid-path test, will use these. The existing tests should keep passing, and the LuaRuntimeTests check that the entry script is in package.loaded pins down that the sequence really ran to its end.